The AliyunOSSUser class stores the two credential values it receives from its constructor in fields named m_command and m_commkey. These names don't say what the values are. They actually hold the Aliyun access key ID and access key secret, which every operation hands to OssClient. The misleading names make the class harder to read and maintain, and a future edit could swap the two values or pass them to the wrong place. Please give these fields names that say what they hold. Behaviour must not change, and the public constructor signature stays the same.

The class keeps four pieces of state that matter here: m_bucketName, m_endpoint, and two credential strings called m_command and m_commkey. The constructor copies its id argument into m_command and its key argument into m_commkey. Every method that talks to OSS builds a fresh OssClient from m_endpoint, m_command and m_commkey, in that order. That covers the bucket-existence check, the object download, the simple upload, the multipart PartsUpload, the abort of a multipart upload, the bucket creation path, the object listing and DeleteFiles. So the two fields are exactly the access key ID and the access key secret, but nothing in their names says so. "command" in particular suggests something else entirely.

The plan is a pure rename: m_command becomes m_accessKeyId and m_commkey becomes m_accessKeySecret. These names match the terms the OssClient credentials use, so the meaning is obvious at each construction site. I'm leaving the constructor parameters id and key alone. The task asks that the public signature stay as it is, and callers using named arguments would otherwise break.

I could instead build one OssClient in the constructor and reuse it, or wrap the two strings in a credentials object. That would remove the eight repeated constructions. But it changes lifetime and threading behaviour in ways this task doesn't call for, and the constructor already runs bucket-existence logic that I don't want to disturb. A rename keeps the change reviewable and free of behaviour changes.

The one thing that must hold is argument order. Each of the eight OssClient calls has to keep the ID second and the secret third, exactly as before, and the constructor assignments must map id to m_accessKeyId and key to m_accessKeySecret. The fields are private, so nothing outside the class should refer to them. Still, I want to search the project for any reflection or string-based access to the old names, just in case. The compiler will catch any missed in-class use, because the old identifiers will no longer exist.

No new behaviour needs a test. An existing test, or a quick manual run against a test bucket, should confirm that construction still succeeds and that upload, download, list and delete still authenticate. If credentials were transposed anywhere, these operations would fail with an authentication error, so an end-to-end call from each method is the meaningful check. A unit test that only builds the object without network access would not catch a swap.